The `GetConfiguration<T>` and `SetConfiguration<T>` overrides in the CSV gateway vector and scalar data items no longer agree with the nullability of the base declarations they override. Their signatures should match so the project builds cleanly, while configuration handling stays exactly as it is.

Today `CsvGatewayVectorDataItem` overrides `GetConfiguration<T>` to return `T?` and `SetConfiguration<T>` to take a `T?` argument. The body returns `_configuration as T`, and the setter stores `configuration as CsvGatewayVectorDataEntity`. The override annotations probably no longer match the base `LantariaDataItemBase` declarations, which likely use plain `T`, so the compiler reports a nullability mismatch on the overrides. I could silence this with a pragma, or put `T?` back in the base. But the base is shared by several data items, so the cleaner fix is to have each override use plain `T`. `CsvGatewayScalarDataItem` needs the same edit, and any other subclasses probably do too.

The bodies don't change. A missing or wrongly typed configuration still comes back as null, and setting a non-matching type still clears the field, so the comments stay accurate. I still need to check the base's constraint on `T`. If it doesn't allow null, returning the result of `as` could raise a new warning. Tests should cover three cases: a stored entity round-trips, requesting a different type returns null, and setting a foreign type leaves the configuration null.